The local training access layer has fallen behind the current library interface and native engine. It no longer lines up with the renamed tool and GPU types, and several operations the interface now expects have no local implementation: exporting a tool to a file and importing it back, making a tool compatible with a deployment target, managing product sets (adding and removing samples, renaming, recoloring, reading variant-set info), and turning green heatmaps into labels or polygons. Local users need all of these to work the same way the other interface operations already do.

When a tool is created, the local access class imports a pretrained template from the tool templates path. Today that happens when the requested type equals `ToolType.Read.ToLibraryName()`. The file it imports is `BlueReadTrained.vbta`, so the template is really meant for the Blue Read tool. With the tool type now named `ToolType.BlueRead`, I key the check on that value so the condition and the template name match. One edge case still needs a look: if any other Read-style tool type exists and used to fall through this branch, it will stop getting the template. I need to confirm that only Blue Read is meant to start from it.

Further down, a method reads an integer result out of a library buffer. It takes `outputBuffer.GetSize()` as the element count, allocates `new int[int_len]`, copies with `Marshal.Copy`, and then loops up to `int_len`. The allocation and the loop compare accept the size as it is. `Marshal.Copy`, however, wants an `int` length, and `GetSize` probably no longer returns a plain `int`. An explicit `(int)` cast on the copy length is the smallest fix. It leaves the surrounding logic unchanged and does not ripple the buffer size type through the rest of the method. A size beyond `int.MaxValue` would wrap, but an integer result buffer that large is not realistic here.

The rest of the work is the missing interface members. Every existing operation in this class is a thin explicit implementation of `ILibraryAccess`. Each one passes workspace, stream and tool names to a `Library.raltefen_*` entry point and wraps the return code in `BeldeVia.Local.Library.Check`. I follow that same shape for tool export and import, target compatibility, the product set operations, and the green heatmap conversions. Two members return text: the product variant set info and the heatmap polygons. They use a library-allocated `BeldeVia.Local.Buffer(true)` inside a `using` block and return `outputBuffer.ToString()`. That mirrors how other string results are read here and keeps buffer disposal consistent.

A few details need care. `ChangeProductSetColor` takes a stream and set name but no tool, unlike its siblings, so its native call must not expect one. `MakeTargetCompatible` hands `target.ToString()` to the engine. That only works if the native side accepts the enum member names as written, so I should verify the expected spelling. Also, `context` is accepted and ignored by every one of these methods, just as it is by the existing ones.

Outside this file, the native declarations for each new `raltefen_*` function have to exist with matching argument order and types. Other code is also moving to the current interface. `GpuMode.None` becomes `NoSupport` and `Normal` becomes `Default`. `CudaLoadMode.Windows` becomes `Legacy`. `raltefen_resource_get_image` loses its cache flag. The `Buffer` constructor gains a default of library allocation. The dongle import becomes a `using static`. Any remaining callers that use the old names still need a look.

Tests should pin down the following:
- Creating a Blue Read tool imports the template, and creating other tool types does not.
- The integer-buffer method returns exactly as many points as the buffer holds.
- Exporting a tool and importing it into a fresh tool gives an equivalent tool.
- Adding and removing samples, renaming, and recoloring a product set are reflected in the variant set info string.
- The heatmap-to-polygons call returns non-empty text for a trained heatmap.
- A native failure in any new call surfaces through `Check` as an exception rather than being swallowed.